Creating VISI CAD objects such as work planes, points, vectors and lists is hard to read and fragile throughout the codebase. Each instantiation goes through reflection with a hard-coded class GUID, for example "B3E7D5B2-CD22-11D0-BB1E-00A0C928B99F" for a work plane, followed by a cast. A wrong or mismatched GUID only fails at runtime, and nobody can tell at a glance which GUID means which type. Object creation should be plain and type-checked by the compiler. Behaviour in the measuring-project loaders and in the visibility helper must stay the same.

Right now every VISICAD object in this utility class is made the same way. The code looks up a COM type with Type.GetTypeFromCLSID and a literal Guid, calls Activator.CreateInstance on it, and casts the result to the interop interface. That happens for VISIWorkPlane in both project-building methods, for VISIPoint and VISIVector inside each loop over MesspunkteListe, for the two VISIList objects in BlendeAllesAußerElektrodenbodyAus, and for the list and origin point in the work-plane reconstruction code that builds punkteUndVectoren.

The cause of the pain is simple. The GUID is tied to the cast only by convention. If someone pastes the VISIList CLSID where a VISIPoint is expected, it still compiles, and the failure shows up as an InvalidCastException in the middle of loading a project. The strings are also copied over and over, in this file and in the transformation helpers, the probe-creation code and the project tab.

The interop assembly for VISICAD exposes coclass-backed interfaces, so `new VISICAD.VISIWorkPlane()` is legal C#. The compiler turns it into creation of the matching coclass, and the CLSID then comes from the type library rather than from my strings. I prefer this to keeping a central table of GUID constants or writing a small factory helper. Those options would still keep the string-to-type link by hand, and they would add a new name to learn. With direct construction the registration lookup stays the same at runtime, because it is still CoCreateInstance on the registered class. Only the source form changes. The other files touched at the same time use the same form, so everything stays consistent. I should still check whether the interop reference is set to embed interop types. With embedding, `new` on a coclass interface keeps working, but only if the coclass attribute survives. It probably does, since the other call sites are moving to the same form.

The sequence of calls stays as it is. GetDefault is still called on erzeugungsWP right after creation, and the loaders keep calling Put on each new point and vector before passing them to MesspunktVisi. The lists still get Init(0, 2), Init(1, 7) and Init(3, 4) exactly as before, so SetVisibleEntities receives the same input. One thing I can't verify here is whether any of these GUIDs pointed at a different coclass from the one the interop interface declares. If it did, the new code would create a different object. I'll compare each literal against the type library before dropping it. The work-plane GUID matches across every file, which is a good sign.

Once nothing here uses reflection, the `using System` items Activator and Type may no longer be needed in this file. That needs a look, and other code may still rely on them. The remaining creation sites in the project, such as the transformation utilities and the probe builder that use Marshal.GetTypeFromCLSID, get the same treatment so that no literal CLSIDs are left behind.

For tests, the useful checks run against a live VISI instance. Loading a saved project through both paths, the one with a valid Elektrodenbody and the one without, should produce the same number of MesspunktVisi objects, with the same foot points, vectors and approach lengths as before. BlendeAllesAußerElektrodenbodyAus should still leave only the electrode body visible. A reconstructed work-plane origin should match WorkplaneOrigin.